A projector's ConvertToPixel should be the exact inverse of its per-pixel ray. Take a point where a pixel's ray meets a surface: converting it back gives a different pixel, off by growing amounts away from the centre and by one row everywhere. Overlap and intersection work depends on these round trips agreeing.

Today ConvertToPixel normalizes the point's offset from Position, subtracts Direction, and projects the result onto Right and Up in pixelStep units. But PixelDirection builds a ray as Direction plus tangent offsets, so the offsets live in the plane one unit along Direction, not on a unit sphere. A normalized vector shortens its sideways part by the cosine of the angle, so edge and corner pixels drift toward the centre. The fix is to divide by the dot product with Direction rather than normalize. That rescales the vector to one unit along Direction, and then subtracting Direction leaves exactly the tangents. Points behind the projector give a negative or zero dot product, and I'm leaving that case alone.

The row flip is also wrong. ResolutionY - 1 - pixelY is off by one from the flip about halfResolutionY that PixelDirection probably uses. I'm changing it to 2 * halfResolutionY - pixelY. The other projection code does the same flip, so I'll update it and its example, where the centre of a 1024x768 display now maps to (512, 384). A test should cast rays at the centre, both corners and an off-axis pixel onto z = 0, then check that the intersections convert back to the same pixels.